Three paint handlers in KRATT_remote_control name their background colour variable "tust", which looks like a misspelling of the Estonian "taust" (background). The code should read correctly and consistently. The painted colour and behaviour must stay exactly the same.

In three places in the paint code, a local Color is built from RGB 237, 249, 252 and then passed straight to e.Graphics.Clear. Each time the local is named "tust". That is probably a typo for "taust", which means background, so anyone reading it has to stop and guess what the name means. The value itself is correct, so only the identifier needs to change. I rename it to "taust" in each of the three handlers, both where it is declared and where it is used in the Clear call.

I could instead pull the three copies out into one shared field. That would be a bigger refactor than this fix needs, so for now I keep each local in place. The locals are scoped to their own methods, so the rename touches nothing else. A visual check that the background colour is unchanged is enough to confirm it.